The ReportBuilder data-entry form still inherits from the old FormDataEntryXtra base and builds its tree grid, text fields, mode combo and ribbon buttons from the old Xtra namespaces. Those types have been renamed into the Dalratra namespaces, and the HR and Manufacture forms are already being moved over the same way. Please move ReportBuilder onto the Dalratra base form and the renamed control types so it builds against the renamed library, without changing its layout, grid styling or how ComboGrid reacts when a row is loaded or saved.

Right now ReportBuilder derives from FormDataEntryXtra, and its one-pass builder method creates ReportGrid as Dalratra.Controls.XtraControls.XtrGrid.xTreeGrid, the two text fields and ModeCombo from Dalratra.Controls.EnterDataXtra, and both ribbon buttons from Dalratra.Controls.XtraControls.XtrRibbon. ComboGrid's RowLoaded and RowSaved handlers are wrapped in Dalratra.Controls.EnterDataXtra.RelatedClasses.RowEventHandler. The renamed library puts these types under InheritsDalratra, DalratraControls and EnterDataDalratra. FrmHRContract and ExpensesDistributionProcesses are being moved in the same sweep, so ReportBuilder has to follow or it stops compiling against the renamed types.

The base class is the constraint I have to respect most. ReportBuilder is a partial class, and the designer half names its base fully qualified as Dalratra.Forms.InheritsXtra.FormDataEntryXtra. C# rejects partial declarations that disagree on the base class, so this file and the designer half must both switch to FormDataEntryDalratra together. In this file I add a using for Dalratra.Forms.InheritsDalratra and write the short name. I leave the InheritsXtra using alone; whether anything else in the file still needs it is worth a look, but an unused using costs nothing.

The same pairing holds for fields. Every object I construct here is assigned to a field declared in the designer half, so ReportGrid, the XtrDataText fields, ModeCombo and the two XtrButton fields have to be retyped there to the Dalratra namespaces as well, or the assignments won't convert. The field names in the designer half don't all line up with the names this method assigns to (dataText against xtrDataText1, for instance); that is unclear to me and probably needs its own look, but it is not what this rename is about, so I only touch the types.

I am deliberately not doing a blanket replace of "Xtra" with "Dalratra". Only some types moved. XtrEnterDataGrid, DataScriptingText, EnterCheckBoxData, the Obdavo controls and the iGrid style objects keep their namespaces, so DetailGrid, summaryGrid, linksGrid, ComboGrid and ScriptEditor stay exactly as they are, and so does iGDragDropManager under EnterDataXtra.RelatedClasses. The awkward case is RowEventHandler: it now lives in EnterDataDalratra.RelatedClasses, but ComboGrid is still an EnterDataXtra.XtrEnterDataGrid. That only compiles if XtrEnterDataGrid's RowLoaded and RowSaved events are declared with the relocated delegate type, which I expect is part of the wider rename but still need to confirm. If they are not, the delegate construction fails to convert even though OnGridRowEvent and OnSearchRequested keep their signatures.

Nothing about behaviour should move. Control properties, the three style objects private to ReportGrid, and the shared iGCellStyle3, iGColHdrStyle2 and iGCellStyle4 are not touched, and the event wiring still sends a loaded row to OnGridRowEvent and a saved row to OnSearchRequested. The renamed classes must behave like the old ones. Any resources or designer serialization that refer to the old type names probably need checking too, so the form still opens in the designer.

For verification, the main test is that the solution compiles with both partial halves agreeing on FormDataEntryDalratra. After that, a test should open ReportBuilder and check that it is a FormDataEntryDalratra, that ReportGrid is the DalratraControls xTreeGrid and ModeCombo the EnterDataDalratra combo, and that raising RowLoaded and RowSaved on ComboGrid still reaches OnGridRowEvent and OnSearchRequested respectively.